The code comments still point to MassDataProc partial files by number, like MassDataProcObject.18.cs and .20.cs. Those files now have descriptive names, so the references no longer lead anywhere. Each comment should name the right file, so readers can still find the code it cites.

The comment above the QuantitationParam partial class explains where the field codes come from. It sends the reader to MassDataProcObject.18.cs for the ArMode codes and to MassDataProcObject.20.cs for PeakSelect. The numbered partials have been renamed by content, so both pointers are dead. From the other comments being updated, .18 maps to ReferenceIonRatio and .20 to CompoundTableSetting. Here I only swap the two file names. The code values and the reasoning in the comment stay as they are, and so does the line about GetCurrentQMethod.

I change only the file names in the comment, not the rest of it, because the comment's content is still correct. The same renaming has to happen wherever the old numbers appear, for example .15, .30, .31/.32 and .33, and I should search the project for any "MassDataProcObject.<digits>" left over. Comments that give line numbers, such as Quantitate.cs:420 or ConcentrationCalc.cs:142-215, still need a check against the renamed files. Nothing here changes behaviour, so no test is needed beyond confirming it builds.